The merged-input helper only reports a button's down-edge across all connected gamepads. Gameplay code that needs held or released buttons, the raw left stick, "any button pressed", or a keyboard key press across every attached device has no single place to ask. It has to reach into the per-device APIs itself. Make all of these queries available through the same merged-input entry point.

Right now MergeDevice wraps just one call. Its getButtonDown forwards to Pad.getButtonDown with GamePad.MergedDevice, so callers who want any other read on the combined pad, or anything from the keyboard, go around it. I'm adding thin forwarders in the same style: getButton, getButtonUp, getAxisRaw_L and getAnyButtonDown. Each one passes GamePad.MergedDevice to the matching Pad function. Keeping them as one-line pass-throughs means behaviour stays identical to calling Pad directly, with no extra state or filtering.

The keyboard has no Pad equivalent, so getKeyDown goes straight to Keyboard.MergedDevice.isTrigger(key). I'm assuming isTrigger is the press-edge the name implies, which is why it gets a doc comment, and the class summary should now mention the keyboard too. Other files are dropping unused using directives at the same time. Those still need a compile check. A test should confirm each wrapper returns the same value as the direct Pad or Keyboard call on the merged device.